After a load or a new game, TimeManager.PauseTime stops game time, and nothing starts it again. The watch can't follow the model's hour, and later turns never end. Time should run again once the game is being played, but not while loading or in menus.

Today PauseTime sets the static paused flag, and Update only adds deltaTime while that flag is false. Nothing in TimeManager ever clears it. A pause from a load, a new game or the world's hand-over therefore lasts forever. The watch then sits at its start time, and a second EndTurn is refused. I want the pause to end by itself once play resumes. I don't want every caller to remember to unpause, because that is easy to miss on some path. So in Update, while paused, I'll check GameStateManager.GetActiveGameState(). If it isn't an INonPlayableGameState, I clear paused. I don't add deltaTime on that same frame, so time counts from the next frame and the hand-over frame isn't counted.

A test should do these things in order. First, pause time and end a turn. Then run the watch and assert that it stays at the start time and refuses a second turn. Finally, push a playable state and assert that turns go on. One edge case needs a look: a null active state would also count as playable here, which is probably fine.